The start's daily data step (do_日常数据处理) has no test for the network edition, which the start picks whenever the database is not a local Access file. Most installations likely run that way, so a regression would stop them starting. A test should show the step runs through for that edition.

The Program tests already call private start steps by name through Run, and they cover the case with no database set. They do not cover the daily step under the network edition. That step reads global_Set.en_版本名称 and Used_用户号, and it probably uses the registration form that Program keeps in its private static FrmRegist field. I don't want to drive the whole start just to reach this step, because that needs a real database. So I set the edition to 网络版 and the user number to "1", create a Frm_UseReg, place it in FrmRegist by reflection, and run only do_日常数据处理.

These are process-wide statics, so the test has to clean up after itself. I save the edition, the user number and use_code first, because the step may write use_code. In a finally block I restore all three and set FrmRegist back to null. The form itself is disposed by using. The test asserts nothing beyond the step finishing without an exception. That is the behaviour I want to pin down for this edition.